MathBarrier carries some naming clutter that makes it harder to read than it needs to be. Start fetches the player through a throwaway local called temp, used once and then dropped. The division branch of the question generator names its dividend and divisor xx and yy, doubled letters that suggest another x and y are nearby. I want this tidied so the code reads plainly, matching the cleanup going on in the sibling behaviours. Nothing about gameplay should change. The same questions, answers, decoy numbers and door assignments must come out exactly as before.

Right now Start stores the result of GameObject.Find("ToastGirl/Body") in temp and reads its transform on the next line. The intermediate adds nothing, so I'll read the transform straight off the Find call. This keeps the existing behaviour: if the path matches nothing, Find returns null and reading transform throws, exactly as before. I'm not adding a null check. That would silently change failure behaviour, and this is meant to be a pure rename. I'll reword the comment so it talks about reading the transform instead of "the next line", because the next line no longer exists.

In the division branch, xx is drawn from Random.Range(26, 61) and yy from Random.Range(2, 9). yy is redrawn while it exceeds xx or doesn't divide xx evenly. Then answer is xx / yy, and the wrong doors get either xx + yy or answer ± 1, depending on correctDoor and a coin flip. I'll rename these to x and y throughout: the loop, the answer, the six decoy assignments and questionText. Before doing that I need to confirm that no other x or y is already declared in this else block or an enclosing scope, since C# forbids shadowing a local. That is probably why the doubled names were chosen in the first place. If the rename compiles, the scope is clean. The Random call order and the ranges stay the same, so the sequence of generated values doesn't change.

The sibling behaviours get the same treatment. SchoolBoyBanana inlines its Find call the same way, and Player renames its continue-point local. No public signatures are touched. A quick check should confirm that division questions still render as "x/y= ?" with an integer answer, and that the player transform is still picked up on Start.